The fairy lottery's draw for GSP does not work yet. Only the draw for a fairy egg has any data behind it. The GSP draw has no prize weapons, rarity weights or upgrade levels. Nothing sets the price of a single draw or of the eleven-draw bundle. The help page, the rarity names and the prize list's tabs are empty, so choosing these menu entries probably fails outright.

The prize list also starts reading weapon ids at the wrong place on its overview page.

The GSP draw should work end to end from a new game:
- a player picks a sword, spear, axe or staff and confirms the cost;
- the draw yields a weapon at a proper rarity;
- the help page and the prize list read correctly.

Today the lottery's tables are filled only for rank 0, the draw for an egg. gatya_item_tbl, gatya_atk_tbl, gatya_op_tbl, gatya_op_num_tbl and gatya_rare_tbl each have a single rank. gatya_price_tbl, gatya_10_price_tbl and gatya_op_lv_tbl are declared with no value. So are the strings gatya_help, gatya_rare_str_tbl and gatya_type_tbl. Any path into the GSP draw, the help page or the prize list indexes into null or past the end. That is why those three of the four gatya_str_tbl choices are dead.

I'll fill rank 1 for the GSP draw with the same shapes the egg uses.

The prizes come in four kinds: sword, spear and axe, then staff. For now each kind gives one weapon at every rarity, items 115, 135, 155 and 175, which sit in the prize list's ranges. The rarity weights are 50, 35 and 15, against the egg's 70, 25 and 5. Upgrade levels run 2, 4, 6, one step above the egg's 1, 3, 5.

No rank draws traits, so several things stay empty:
- gatya_op_num_tbl is 0 for both ranks;
- gatya_op_tbl and gatya_op_lv_tbl get empty rows;
- the group and level weight rows stay zeroed or empty.

I'd rather give every rank a full-shaped entry than special-case "no traits" in the draw code. The draw code then indexes every table by rank without branching.

For prices, one GSP draw is 200, and gatya_price_tbl is indexed by rank less one. scr_hensu[81] picks the rank and is 1 in a new game, so index 0 is the only entry needed now. I should still check what raises scr_hensu[81], because a rank of 2 would run off the table. The eleven-draw bundle costs 10 eggs or 2000 GSP.

The help page is three lines per topic, the first line its heading: one topic for the egg draw and one for the GSP draw. gatya_type_tbl holds the prize list's five tabs, the egg followed by the four weapon kinds, in gatya_item_tbl's order. gatya_rare_str_tbl names the three rarities.

The GSP draw's confirmation reuses yes/no window 9. The draw writes two lines of its own above the question, so entry 9 becomes two blank lines followed by "よろしいですか？". That entry is shared with the options screen's reset-everything question. The options screen therefore has to draw its own description above the window, or that dialog loses its wording. I need to confirm the options code does that, rather than leave a bare "all right?".

The prize list has a separate slip. On the overview page it sets win_id to start_idx. It should start at the tier's offset into have_item_list, as the selOdr branch does. I'll compute both branches the same way from func_system, using KEY_DIR_6 as the per-tier stride in both. That keeps the overview and the per-tier pages on one formula, so they cannot drift apart again. It's worth checking that kakin_chk_ctrl lays out the tier lists on that stride.

Tests should pin down the following:
- From a new game, a single GSP draw deducts 200 GSP and the eleven-draw deducts 2000.
- Drawn weapons come from the chosen kind's item, with the upgrade level matching the rarity rolled.
- No trait is ever rolled.
- The help and prize-list tabs show the listed strings.
- The prize list's overview shows the same ids as tier 0's own page.
- The options reset dialog still reads correctly.